The weekly-norm calculations in the overtime module, the main method and NormaTygodniowa2004, work correctly but are hard to read. Their locals carry meaningless names such as time, time2, time3, num and num2 through num8, and the daily norm is called norma. The sibling period-based overtime code already uses descriptive Polish names for the same ideas. I want these two methods brought into line with it, so the norm logic can be reviewed and compared side by side. The numbers returned and every log line must stay exactly as they are.

Both methods compute a period's working-time norm from the employee's etat. The main method walks the period week by week. For a partial, edge week it multiplies the daily norm by the number of working days. For a full week with at most one holiday it takes the whole weekly norm. For a full week with more holidays it takes the weekly norm minus the daily norm times one less than the holiday count, floored at zero. NormaTygodniowa2004 adds full weekly norms, plus daily norms for qualifying edge days. It then subtracts a holiday deduction: either the plain holiday count from 2011 onward, or a count capped per week by a limit that depends on zniesienieLimtuŚwiąt.

None of that is wrong. The problem is that the names hide it. The daily norm is called norma, the weekly norm is time, and the running total is time2 in one method and num in the other. num is reused elsewhere for a holiday count, and num3 and num4 mean unrelated things. Reading a log line like "Norma: {0} * {1} + {2} * {3}" against num2, time, num3 and norma means decoding every argument. The period-based overtime class already calls these normaDzienna, normaTygodniowa, normaTyg and świąteczne. Reusing exactly those names makes the two implementations easy to diff mentally.

So this is a rename only. The daily norm becomes normaDzienna and the weekly norm becomes normaTygodniowa. In NormaTygodniowa2004 the total becomes normaTyg, the counters become pełneTygodnie, dniBrzegowe, świąteczne and sumaŚwiąt, and the deduction becomes odchyłka. The per-week cap becomes limit and the capped amount doOdchyłki. In the main method the accumulator becomes norma, since the daily value no longer uses that name. The per-week value becomes brzegowy, and the holiday and working-day counts become święta and dni. brzegowy is a slightly loose name, because it also holds full-week values, but it matches the log wording closely enough. I considered extracting helpers for the per-week branches. That would change structure and risk behaviour, and it would make this harder to compare with the sibling class, so I'm not doing it.

Two small expression cleanups come along. The assignment-inside-condition `if ((to = okres.To).Year >= 2011)` with its unused `to` becomes a direct `okres.To.Year >= 2011`. The test `!(num8 <= 0.0)` becomes `doOdchyłki > 0.0`. Those two forms differ only for NaN. The value here is Math.Min of an int limit and an int holiday count, so NaN can't occur and the result is identical.

Each log format string keeps its text, and each argument keeps its value under the new name. That includes the "odchyłka + normaTyg" reconstruction of the pre-deduction norm. Log output therefore stays byte-for-byte the same, which matters if anyone compares logs across versions. The sibling class is being aligned in the same spirit: its kk becomes plan, tpe and kdd become pełneTygodnie and dniBrzegowe, and time becomes odchyłka. After that, both files share one vocabulary.

For verification I'd pin down the returned Time for a few periods. One should have only full weeks. One should start and end mid-week. One should contain a week with two or more holidays, where the floor at zero can apply. I'd also cover periods ending before and after 2011, and weeks on both sides of zniesienieLimtuŚwiąt. Comparing the emitted log text against the current code for the same inputs is a cheap extra check that no argument got swapped during the rename.